Several console commands are parsed with argument-count checks that can never match. Branches test for zero arguments, repeat the same count twice, or sit inside an outer check that excludes them. As a result, the bare Lyoko super-graph form, the "erase"-style subcommands, plain "unboost", unboost with a parameter, and the one- and two-argument forms of another command never run. Separately, the "Aelita has no DNA, Earth code needed" danger check fires for Odd instead of Aelita. All of these command forms should work as intended, and the danger warning should apply to Aelita.

In this parser, `cmdValues` appears to hold the whole split command, with `cutDebut` as the command word and `cutValeur0`/`cutValeur1` as the arguments after it. The inner checks were probably written as if the array held only the arguments, or were left as placeholders. In the Lyoko branch, the outer guard accepts only `cmdValues.Length == 3`, yet inside it there are tests for `Length == 0` (to call `DiffVirtManager.AutoOpenAndSelectSuperGra`) and `Length == 4` (the `cutValeur1 == "erase"` handling). Neither can ever be true. Under "unboost", both branches test `Length == 0`, so `DiffVirtManager.InternVirt` never runs and the `_FresnelColor` branch is unreachable twice over. The command near the woodnymph message has the same duplicated zero check, which hides the `action.IsOpen` toggle and the virt-tab zone selection.

My fix uses the array length as it actually arrives. The Lyoko outer guard accepts 2 or 3 entries. Inside it, 2 means the bare "lyoko"-style form that opens the super-graph, and 3 means the form with a subcommand such as "erase". For unboost, 1 is the bare command and 2 is the form with a parameter. The other command also gets 1 and 2. I am not shifting indexing elsewhere to treat the array as args-only, because `cutValeur0` and `cutValeur1` are already read as positions 1 and 2. Changing the counts keeps everything consistent with that.

The Aelita check compares `lw.character` with `CharacterBase.odd`. The surrounding flags are `aelitaEarthCodeNeeded_hasNoDNA` and `CdContentType.materAelita`, and the body goes on to query `VarG.aelita.IsFront()`, so it clearly means Aelita. I will compare `lw` to `VarG.aelita` directly, the same way the body refers to her. One edge case: with that flag set, Odd will no longer trigger the human-danger message and will fall through to whatever branches follow, which still needs a look.

Tests should cover each command at each arity. For the Lyoko command, the bare form should open the super-graph and the three-part "erase" form should erase. Plain "unboost" should call `InternVirt`, and "unboost _FresnelColor" should reach its branch. The other command should toggle at one entry and respect the virt-tab requirement at two. Over-long inputs should still fall through to the existing failure messages. For the danger check, virtualising Aelita without DNA or the materialisation CD should produce the human-danger error, and Odd should not.